The settings panel built for the console harness currently holds only the privacy-policy controls and a back button. The game's sound and music volume sliders, the on/off toggles for each, the graphics quality dropdown and the automatic quality system are missing. Settings behaviour therefore cannot be exercised from the command line. I want those controls present and wired as they would be in the real scene. I should be able to drive the sliders and dropdown with the existing type command and read slider values in the listing. Preferences should persist when the session ends.

Right now the settings panel setup stops after the privacy-policy button, the accepted image and BackButton. Any SoundSettings, QualitySettingsDropDownUI or AutoQualitySettingSystem script in the project is therefore never instantiated in this harness. I add a SoundSettings component to menu.settingsPanel and give it fresh EventChangeSound instances for both events, because nothing deserializes them the way Unity would. It also gets two Slider objects and four buttons. In the real inspector the slider onValueChanged is probably wired to SoundSlider_OnUpdate and MusicSlider_OnUpdate. I add listeners that ignore the value argument and call those methods. The on and off buttons for a channel both route to the same toggle method, Sound or Music, and their GameObjects are stored so the script can show and hide them.

For quality, the dropdown needs its captionText set to a Label before QualitySettingsDropDownUI is added. The component's Awake or Start probably reads the Dropdown, so the order matters. AutoQualitySettingSystem goes on its own object under the canvas, not inside the settings panel, so it runs even while the panel is hidden.

The driver needs matching changes. Type should set a Slider value or Dropdown index, parsing the number with the invariant culture. The object listing should print slider values. PlayerPrefs.Save should run at exit, as Unity does on quit. A test should move SoundSlider, press the off and on buttons, pick a dropdown index, and check that the displayed values and saved preferences follow.